FundsSpent uses cryptic names: a public field called `c` for the currency, and constructor parameters `a` and `ct`. Callers such as the analytics code that filters gem spends must write `spend.c`, which hides what it means. The field and parameters should say what they hold. The analytics event output must not change.

FundsSpent stores an amount, a CurrencyType in a public field named `c`, and a SpendType string. The constructor takes `a`, `ct` and `reason`. `asDictionary` builds a local called `dictionary` holding "Amount", "Currency" and "SpendType", and adds "Error" if building fails. Nothing is wrong with the behaviour. The problem is readability, and `c` is part of the public surface. I am renaming the field to `currency` and the parameters to `amount` and `currency`. Because the parameters now match the field names, the assignments need `this.`. I am also renaming the local to `fields`.

Renaming a public field breaks every reader. GameAnalytics filters the Spend stream with `spend.c == CurrencyType.Gem`, so that has to become `spend.currency`. Any other uses of `.c` on FundsSpent still need a search. The dictionary keys stay exactly the same, so the tracked "Gem_Spend" payloads do not change. A test should build a FundsSpent and check that `asDictionary` returns the same keys and values as before.